Several replace-pattern panels build their price part without a number input box. This affects the container, the trigger-condition container, the host, and both execution-price panels. Their PriceRepVM gets no number box, so anything that reads or binds the price number finds nothing there. The panel may then fail or lose input when the user enters a price. Each of these panels should have a ready number box from the moment it is created, tied to the panel's own message poster. That way price entry works the same as in the other replace patterns.

Right now each of these constructors stores postVMsg and creates a PriceRepVM. Some set nothing on it, and the two execution-price variants set only limitSub. The nBox field of that price part is never assigned, so it stays null. Code that reaches through priceRep to the number box would probably hit a null reference, or the view binding would silently show nothing. Where this file hands priceRep off, it is probably RepUtil.sjToVM or the view, and that still needs a look to confirm the exact failure.

The fix is to create a NumBoxVM from the same postVMsg when priceRep is built, using an object initializer next to the existing limitSub. It could instead be a lazy creation inside PriceRepVM, or a default in its constructor. I prefer to follow what the sibling patterns now do. PriceTriggerConditionVM and PriceTriggerEntryVM build PriceRepVM with limitSub and a fresh NumBoxVM(postVMsg) inline, and other panels create _trgNumBox the same way. Keeping that one style makes every pattern own its box and post through its own poster. A shared default would not know which poster to use. I keep the full namespace-qualified name for NumBoxVM, since it is unclear whether a ModelCommonUtil alias is in scope here.

The edge case is that each panel must get its own box, never a shared one, so that messages route to the right panel. A test should build each of the five view models and check three things: priceRep.nBox is non-null, it is a distinct instance per panel, and for the execution variants limitSub is still the subject that was passed in.